The time table tests only exercise the successful paths: generating and arranging periods, printing a class's time table, and running the time table report. Nothing checks that the screens refuse an action the user takes too early. We want coverage showing that three things are refused with their message and without side effects. Auto-arranging before any generation is refused and leaves no periods. Printing before a time table code is picked opens no report window. Pressing OK on the report screen before a report is chosen opens no report window.

The tests in this file drive the forms through their menu items, the MDIMain toolbar events and the btnok button, then check the database or the open report forms. Until now they only follow the happy path, so a screen that quietly went ahead without its prerequisite would still pass. The shared helpers are gaining a Said function that runs an action under UiAnswer. While the action runs, it collects the text of every modal message box. That lets me assert the exact wording the user reads, and not just that something was blocked.

For each of the three screens I put the refusal right before the existing steps that make the action valid, so the same form instance is reused and no extra setup is needed. For AutoArrangeTimeTableMenuItem I assert the "Please Generate Time table once…" message and that Periods() is still 0. For print I set MDIMain.ChildForm to the view and fire btnPrint through FormEvent. Then I assert "Select The Timetable Code !!!" and that no CrystalReportForm is open. For the report I click btnok and expect "Select The Report !!! ". The trailing space is part of the message text, so I copy it exactly.